Every UI test for the estimate screen (row editing, display, data operations) ends by closing the form directly in its Finally block. Teardown is copied into dozens of tests, so any extra care it needs has to be repeated in each one. A form that has just been edited may also do more on close than a bare close allows for, such as prompting about unsaved changes or leaving state behind for the next test. The goal is one shared, reliable way to tear the screen down, so that no test hangs or leaks into the next.

Today each test in 行編集Tests, 表示Tests and データTests builds a 画面, exercises it, and in Finally calls 画面.Close(). Many of these tests leave the form modified. They undo edits via 元に戻すボタン1 or Ctrl+Z, paste cells through 表コマンド_セル貼り付け, change font size or display settings, or open helper windows such as 検索, 置換, ふせん and the context menus. A plain Close() on a modified form probably goes through whatever closing logic the application has. That could mean a confirmation dialog, or settings and parent-form state that are not cleaned up. In an unattended test run that either blocks or lets one test affect the next. Because the call is duplicated everywhere, fixing it in place would mean touching every test again whenever teardown needs adjusting.

So I want one helper, 閉じる(画面), next to the existing shared helpers like キー, 名称, 属性, 親父 and ダイアログに答える. Every Finally block calls it instead of Close(). I could instead wrap every test in a base class with IDisposable, or build a fixture. But the tests already create the form inside each method and use free helper functions, so a helper call in Finally matches the current style and keeps the change mechanical. The helper's body is where any closing dialog gets answered and any leftover state gets released. I still need to check how the form's closing handler behaves, to decide exactly what the helper must do.

Some edge cases matter. Tests that already close their own child windows (検索.Close(), 置換.Close(), ふせん.Close(), CMS属性.Close(), CMS階層.Close()) keep doing so before teardown, so the helper only has to deal with the main screen. The helper must also work when the test failed partway, with the form in an arbitrary edited state, because it runs from Finally. If closing raises a prompt, the helper should answer it the way ダイアログに答える does rather than leave it open.

Every Finally block in the three test classes has to switch over, and I should look for any other test class that still calls 画面.Close() directly. For verification, the tests that heavily modify the form (paste, undo chains, settings changes) should run back to back without a hang. A test that runs after a settings-changing test, such as the font-size one, should start from a clean state.